When a mingge is dragged from the bag onto the role's worn slot in the mingge panel, the panel does not refresh. The worn slot, the bag and the HP bonus stay stale until the panel is reopened. Equipping should show up in the panel at once.

Today the account-side setter that records a baby's mingge assignment updates the matching entry in roleBabys and then returns. Nothing tells the open mingge UI that anything changed. The drop onto EquipMinggePanel reaches the server, and the state flips to ByEquip, but the panel keeps showing the old bag and equip lists. The cleanest fix is to have that setter call MinggeController.minggeController.UpdateMingge() after it stores the value, guarded by a null check so it stays harmless when the panel isn't open. The alternative is refreshing inside each drop handler, but that would miss updates that come from elsewhere. Hooking the data setter covers every path.

The test extends the existing lottery flow. It presses BtnBack, drops bag slot Mingge1 onto equip slot Mingge1, and waits until the equip label reads "白虎  Lv 1". It then pins that mainPanelHP shows "+50", that the bag slot is empty, and that the server-side mingge_state is ByEquip.